The view model abstractions still sit under the old Pellazo.Razor namespace, but the library now lives under Pellazo.Blazor. They need to move there so the new Blazor component bases can use them. The Css, Id and IsVisible properties of BaseViewModel are also hidden from code coverage, which they should not be, since components now depend on them.

BaseViewModel currently declares namespace Pellazo.Razor.Models.ViewModels.Abstractions. Its observable properties Css, Id and IsVisible each carry [ExcludeFromCodeCoverage]. The other abstractions in that folder use the Razor namespace too. The new component layer is under Pellazo.Blazor.Components. Its generic UwViewModelComponent constrains its view model to BaseViewModel with new() and imports Pellazo.Blazor.Models.ViewModels.Abstractions. So the view model abstractions have to move into that namespace. A Razor-to-Blazor alias would only keep the split alive, so I am renaming the namespace in each abstraction file.

The coverage exclusions go as well, because these properties are now exercised for real. The component copies matching parameters such as Css, Id or IsVisible into the view model by reflection. Once the last attribute is gone, the System.Diagnostics.CodeAnalysis using is unused and can be dropped. Every consumer that still imports the Razor namespace needs its usings updated, and that needs a sweep. A test should check that setting Css raises a change notification for FullCssClasses. It should also check that a view model built from component parameters picks up Id and IsVisible.